When the server can't be reached, the add-user screen hangs: the activity spinner keeps running and the user gets no message. An unreachable server should give the same "Unable to add user" error as a failed response, with the spinner stopped, so the screen doesn't look frozen.

The handler starts the `activ` spinner and builds the add_new_user URL with `CompanyInfoClass.ServerUrl`. It then awaits `client.GetAsync(url)` and only afterwards sets `IsRunning` to false and checks `IsSuccessStatusCode`. Non-success status codes are handled. But if the request throws, for example because the connection is refused, the exception escapes the async handler. In that case the spinner is never stopped and no alert appears.

I'll wrap the request and the status check in a try. Its catch also clears `IsRunning` and shows the same "Error" / "Unable to add user." alert that the non-success branch shows. That keeps a single message for every kind of failure. The company-info update screen gets the same guard. A finally block could reset the spinner, but keeping the reset inline next to each outcome matches the existing style. The test should stop the server, tap the add-user action, and assert that the page shows an error and the spinner is off.